The bending check applies the km reduction factor of 0.7 only to LVL and the two glulam grades GL24c and GL24h. EN 1995-1-1 6.1.6(2) gives km = 0.7 for rectangular sections of solid timber, glued laminated timber and LVL. As a result, solid timber beams and every other glulam grade get km = 1, which overstates the biaxial bending utilization. The factor should follow the material category the code names, not individual grades. Calls to the Eq. 2.17 design-resistance calculator in this check also need to match its current parameter names so the project builds.

The method that returns km switches on materialType. It returns 0.7 for MaterialType.LVL, GL24c and GL24h, and the comment says km is 1 in every other case. So km is tied to two specific glulam strength classes rather than to a kind of material. A C24 solid timber beam, or a GL28h glulam beam, falls through to 1. Since km scales the secondary stress term in Eq. 6.11/6.12, every such beam comes out more conservative than the code requires. The comment above the km lookup repeats the same grade-based rule.

The fix is to key on the category members, MaterialType.SolidTimber and MaterialType.GluedLaminatedTimber, next to LVL. That matches how the standard states the rule, and it saves adding each new grade to the switch. I still need to confirm that those enum members exist and that materials map to them. The existing rectangular-section condition and the fallback to 1 should stay as they are. I am only changing which material types qualify, so other section shapes still get 1. I will update the comment so it states the category rule.

Separately, Eq2_17_DesignResistance.GetDesignResistanceCalulator now names its label parameters designResistanceName and characteristicResistanceName. The fmyd and fmzd calls here still pass designStrenghtDelimiter and designStrenghtDelimiterExtension, so they must be renamed. Other checks that build design resistances with named arguments, such as shear, tension and combined bending-tension, need the same rename. The values passed stay the same, including fmk_my.Item2 as the characteristic label. Tests should pin km = 0.7 for rectangular solid timber, for glulam of several grades and for LVL. They should also pin km = 1 for non-rectangular sections, and show that the resulting utilization changes for a solid timber beam.